Free-zone search for placing map objects only works for one kind of location. Prefix counts of buildable tiles are built for whichever location the first scanned tile belongs to. Lookups for any other location get wrong data. Also, when no free tiles are found, the fallback spawn position is given in pixels instead of tiles, so the object lands in the wrong place. Both need to be correct on multi-location maps.

In the precalculation loop, `type_` starts at -1 and is set once, to the `LocationNum` of the first tile visited. Every tile after that updates only `preCalcTiles[type_]`, so one location's table holds the prefix sums and the others are never filled. Unfilled tables probably read as zero, which means "free", so searches in other locations are meaningless. I fill every table on every tile by looping over `locationNums`. Each table gets the usual inclusion–exclusion recurrence, adding 1 unless the tile is of that type, non-default, not `Blocked` and `CanBuild`. Picking the type from each tile's own `LocationNum` would not work, because each table needs a value at every cell for its running sums. The cost is one pass per location type over the range starting at `Math.Max(0, startX)` and `Math.Max(0, startY)`, which seems acceptable.

Separately, the spawn fallback runs `TileToPixel(PixelToTile(_invertedPos))` and stores the result in `tileCoords`. Everything else treats that variable as tile coordinates, so it should hold `PixelToTile(_invertedPos)` directly. A test should build a map with two location numbers, check that a free zone is found in the second one and that blocked tiles there are rejected, and check that the fallback returns tile coordinates.